The data-access classes for existencias and SUNAT units of measure fail to compile. In their insert and update methods, the expressions that send the code and description parameters mix DBNull.Value and a string in one conditional, and the compiler cannot settle on a type for it. Until this is fixed, the data-access layer cannot be built or shipped. The behaviour must not change: a null or empty code or description still reaches the stored procedure as NULL, and any other value is passed through unchanged. Similar expressions elsewhere in the layer need the same treatment.

In both the insert and the update method, @pc_existencia and @pt_existencia get their values from a nested conditional. The outer test sends DBNull.Value when the property is null. Otherwise an inner conditional sends DBNull.Value for "" and the string itself for anything else, and that inner result is then passed through "as object". The intent matches the comment above the insert: null and empty both become NULL, so an empty code is never stored as an empty string.

The inner conditional is the part that fails. Its two branches are DBNull and string, and neither converts to the other, so it has no natural type. The "as object" that follows does not give the expression a target type, so the compiler rejects it. The id parameter on the neighbouring line also mixes DBNull with a number, but it is assigned straight to the parameter's Value property, which is typed object. That assignment gives the conditional a target type, so I leave that line alone. The fix I want is the smallest one: cast the string branch to object. The inner conditional then has type object, the trailing "as object" becomes harmless, and the outer conditional between DBNull and object also resolves to object.

I considered rewriting each line as a single string.IsNullOrEmpty check, which is the form the Contabilidad classes use with ToDBNull(). That would be cleaner, but it reshapes every line and makes review harder. A cast on one branch fixes the compile error and keeps each line's logic visibly the same. The SUNAT units-of-measure class has the same pattern on @pc_umd_sunat and @pt_umd_sunat, so it gets the same cast. The Contabilidad classes are changing from this.ToDBNull() to ToDBNull(), which suggests that helper's declaration is changing too. That declaration still needs a look to confirm the two agree. I should also check the other transaction classes for the same DBNull-or-string pattern.

The cast changes only the static type, not the runtime value, so behaviour should be identical. A test should cover the insert and update paths for both entities and confirm that each parameter carries the expected value: DBNull for a null property, DBNull for "", and the exact string for any other value. It should also confirm that a whitespace-only string is still sent as-is, since only the exact "" is mapped to NULL. Beyond that, the main check is simply that the project builds.